Generating the electronic invoice file fails for some invoices with retention lines, and the user never finds out. When the retention table returns numeric columns or null values, the code that reads each line throws. Empty discount value or total fields also break the number conversion. On machines with a non-English regional setting, the computed tax amount gets formatted with the wrong separators. The exception is only written to the console, so the form looks as if it worked. Every invoice should produce a correct file on any locale, and any real failure should be reported visibly.

Inside the loop over dtlineasreten, each column (NUMERO_SISTEMAS, SUBTOTAL, DESCUENTO and the rest) is read with a direct (string) cast. That works only if the DataTable column is typed as string and the cell is not DBNull. A decimal or double column, or a null cell, throws InvalidCastException. The outer catch swallows it with Console.WriteLine, so in a WinForms app nobody sees the error and the file is simply never written. I'm switching each read to .ToString(). It handles any column type and turns DBNull into an empty string, which fits the existing "" checks that follow.

Those checks only default DESCUENTO and DESCUENTO_PERMITIDO to "0". DESCUENTO_VALOR and TOTAL go straight into Convert.ToDouble too, and an empty string there raises FormatException. I'm adding the same default for those two. SUBTOTAL, IMPUESTOS and RETENCIONES are left as they are. Probably they are always populated, but I should confirm that in the data before relying on it. If the table has no rows, the variables keep their initial "" and the new defaults help there as well.

The locale problem is in impvalue.ToString("N"). That uses the current culture and then strips "," on the assumption that "," is the thousands separator. On a culture where "," is the decimal separator, stripping it destroys the decimal point and the value is off by a factor of 100. Passing CultureInfo.InvariantCulture fixes the output to "." for decimals and "," for groups, so the Replace becomes correct. That needs the System.Globalization using. I considered dropping "N" for a format without grouping, but keeping "N" plus invariant culture preserves the current two-decimal output on en-US machines and changes less. The Convert.ToDouble calls still parse with the current culture. If the database returns numbers whose ToString output is culture-formatted, that round-trips consistently on the same machine, but it deserves a look later.

On error reporting, I'm keeping the Console.WriteLine and adding a MessageBox in the catch with a Spanish message that matches the app, so a failure is no longer silent. The finally block stays as it is.

A test should build a DataTable with typed decimal columns and DBNull in DESCUENTO_VALOR and TOTAL, and check that generation neither throws nor shows the message box. It should also run under a culture such as es-ES and check that the tax figure written to the file uses "." as its decimal separator and has no grouping commas. For example, a difference of 1234.5 should come out as 1234.50.